The status test only asserts that the run-time odometer is non-negative. A frozen or never-started odometer still passes. The test should show that the odometer actually counts up while the printer is on, so that a stalled run-time counter gets caught.

Right now the test checks `status.RunTimeOdometer() >= TimeSpan.Zero`. A TimeSpan built from an unsigned seconds count is probably never negative, so that check proves almost nothing. The odometer counts the seconds the printer has been powered. The meaningful property is that it increases over time, not that it has some particular value.

I'll take a first reading and poll until a later reading is strictly greater. The poll sleeps 250 ms per step for at most 80 iterations, then asserts `>`. I'm avoiding a single fixed sleep followed by a compare. Its resolution is whole seconds, and it may only be refreshed periodically from the printer, so one sleep is either fragile or needlessly slow. The loop exits as soon as the value ticks over, which keeps the normal case fast and bounds the worst case. I'm leaving the build-time odometer check at zero, since nothing is building. The test also needs `Thread.Sleep`, so the threading namespace probably has to be imported if it isn't already.